Two red-dot bugs. World boss kill rewards never light the world indicator. Instead, UpdateWorldLogicData reads the guild boss reward flag and overwrites HasNewGuild, which clobbers the guild state. Separately, the big-map chest check crashes once every stage chest has been claimed. The world dot should follow its own reward, and having no next chest should simply mean no dot.

Right now UpdateWorldLogicData checks IsNewGuildBossKillReward and assigns HasNewGuild. Its own comment admits this overwrites whatever UpdateGuildLogicData computed. The world reward flag is never used, so the world dot can't light from a world boss kill, and the guild dot depends on which update ran last. The fix is to read IsNewWorldBossKillReward and set HasNewWorld. The method still fires "NewGuild" as its event name. I'm leaving that as is, because listeners probably subscribe to it and renaming would need a look at who consumes the event.

In the chest check, the next chest id is StageChestGetList.Count + 1, looked up with Find on StageChestRewardList. Find returns null once past the last chest, and reading tempSCInfo.Id then throws. A null guard in the condition is the smallest fix. With it, the code falls through to whatever the existing else path does, rather than needing a separate early return.

A test should cover three cases. With the world reward on and the guild reward off, HasNewWorld is true and HasNewGuild is untouched. When all chests are claimed, there is no exception. A max stage of 41 with chest 4 next shows the dot.